In MineAppearance, the field that holds the mine's own SpriteRenderer is called `source`. The name says nothing about what the field is. It sits beside `poolWheel` and a group of frame fields (`nativeFrame`, `displayedFrame`), and in the sorting-order and restore logic it is easy to take it for a source of frames rather than the renderer being drawn on. Give the field a name that says it is the mine's renderer, so the LateUpdate and Restore code reads plainly. No behaviour should change. Nearby files are getting the same kind of naming cleanup.

MineAppearance keeps two renderer references. One is the mine's main SpriteRenderer, stored as `source`. The other is the wheel renderer, stored as `poolWheel`. The setup method swaps in a new renderer and wheel when either differs from what it has, calling Restore first. It captures `nativeOrder` and `wheelOrder` only when `frames` is null and a wheel exists. LateUpdate keeps both sorting orders one step above the captured values. It records any sprite it did not set itself as `nativeFrame`, then writes the chosen frame into the renderer. Restore puts `nativeFrame` back only while the renderer still shows `displayedFrame`, and lowers each order only if it still holds the raised value.

The problem is only the name. "source" reads like the place frames come from, and that is confusing next to `frames`, `nativeFrame` and `displayedFrame`. It also sits oddly beside `poolWheel`, which does say what it is. `mineRenderer` names the object, the mine's renderer, and pairs clearly with the wheel. I considered `target`, since the setup method's parameter already uses that word. I'm rejecting it: it would clash with that parameter, and the assignment `x = target` would become confusing.

This is a pure rename of a private field. Every read and write moves to the new name: the change check and assignment in setup, the `sortingOrder` capture, the null guard and order bumps in LateUpdate, the native-frame capture, the sprite write, and all six uses in Restore. None of the conditions change. The guards stay exactly as they are, including the `displayedFrame == null` case in the native-frame capture and the "only lower if still raised" checks. The field is private, so nothing outside the class can refer to it. The sibling edits (`capacity` to `space`, `natural` to `taken`, `mark` to `earlier`, `state` to `tier`) are the same kind of clarity work on locals, and they need no coordination with this file.

The risk is a missed use. A leftover `source` would fail to compile, so the compiler catches that, unless some other member in scope happened to share the name. I should search the file for any remaining `source`. I also want to make sure nothing reaches this private field through reflection or serialization by name. It is not marked serialized, so probably nothing does, but a quick search is cheap.

Behaviour is meant to be identical, so existing tests should pass unchanged. If I add coverage, it should pin the invariants the rename must not disturb. Rebinding to a new renderer restores the old one's sprite and order. A game-set sprite is kept as `nativeFrame` and survives Restore. Orders are raised by exactly one and lowered only when they still hold that raised value.